The plugin's Z-report export tests only cover the automatic upload that follows a saved record. The manual export (the "ManualExport" external operation) and the cloud export (the host's "cloud-export <date>" command) have no tests at all. Nothing checks that exporting a date with a saved record sends the right data, or that a date without one fails cleanly and sends nothing. I want tests for both paths. For each, cover a date with a record and a date far in the past without one. Regressions in either path would otherwise reach stores unnoticed.

Right now the only SFTP helper is `ReadUploaded`. It opens a connection with the app settings and polls up to 50 times, sleeping 200 ms between tries, until the file at the given path decodes from code page 1251 into the expected text. Then it returns whatever it read. Connecting, reading and waiting are fused into one method built for that single assertion. The new tests need other things from the server: deleting the upload file first and checking whether it exists. The cloud test also needs to wait on something that isn't on the SFTP server at all, namely the host log.

So I'm splitting the helper in two. `OnSftpServer<T>` owns the connection and runs a caller-supplied function against a connected `SftpClient`. `WaitFor<T>` holds only the polling: read a value, and retry up to 50 times with a 200 ms sleep until `Equals(value, wanted)`, then return the last value. That keeps the same ten-second ceiling as before. The existing test becomes `WaitFor` around an `OnSftpServer` read, so it keeps the same check and ceiling, though each attempt now opens its own SFTP connection. I'll also pull the upload path into an `UploadPath` property, because three places now build the same store- and date-dependent name. A general polling helper fits better than a second copy of the loop, since the log wait has exactly the same shape as the file wait.

For the manual export, I first delete the upload file so a leftover from the other test can't satisfy the check. Then I invoke `ManualExport` through `PluginContext.Operations.InvokeExternalOperation` for `Today` and expect true and an existing file. After that I invoke it for `Today.AddDays(-100)` and expect false. I check existence right after the call without waiting, which assumes the manual export uploads synchronously before it returns. I should confirm that in the plugin. I also need to check whether `SftpClient.DeleteFile` throws when the file is missing, since the test's order relative to the others isn't fixed.

The cloud export shows itself only through the host log. I run `cloud-export` for the missing date first and then for today. Then I wait until the log holds both the not-found message for the old date and a `CallWeb` line for the z-report-export route. The log is probably appended from background threads, so `LogText` takes a lock on `loaded.Log` before reading it. Next I pick out the lines that contain the route, and `Assert.Single` pins down that the missing date produced no call. I deserialize the JSON after the route prefix into `ZReportInfoRequest` and compare it with the stored record and fixed values: `CallCpy` "0099", the sales sum, the register time, the store number and the `TaxPayerId` with its "ИНН" prefix.

One edge case is that the wait could succeed on the route line before the second command finishes writing. I wait for both conditions together, and the single-call assertion catches any extra call from the missing date. Matching the not-found text exactly also ties the test to the date's default `ToString` format, which is intended.

Other changes: the file needs a `Brarovo.Front.Api` using, probably for the request type or `PluginContext`, and it needs LINQ and Json.NET usings if they aren't there already. `ReadUploaded` goes away entirely.